The code that computes the next ID for CompanyInfo records calls ToString on a value that is already a string. The sibling CompanyInfoCat insert does the same. This is noise. The ID logic should read cleanly, with behaviour unchanged.

Right now the insert runs "SELECT Max(CompanyInfoID) + 1 FROM CompanyInfo" and converts the ExecuteScalar result to a string called ID. It then parses either "1" (when ID is empty) or ID.ToString(). Because ID is already a string, that second ToString returns the same text and does nothing. It only suggests a type conversion that isn't happening. Passing ID straight to int.Parse gives the same result. The empty-table case still works: the comment says Max yields a null whose text is "", and that still maps to 1. I'm not touching the rest of the ID logic or the INSERT statement.

The CompanyInfoCat insert uses the identical pattern for companyInfoCatID, so I'll simplify it the same way to keep the two consistent. Since behaviour doesn't change, a test only needs to confirm two things. An empty table still gets ID 1, and a non-empty table gets the maximum ID plus one.